In the GSTR grid, editing a row's supplier GSTIN does not fill in the supplier's trade name. The lookup never fires for the GSTIN column. When it does fire, it would overwrite the GSTIN itself with the name. Editing the GSTIN should set the trade name from the taxpayer's GSTIN master and leave the entered GSTIN as typed.

In the end-edit handler, the code reads the record's SupplierGstin into CTIN. It then checks whether the current column's MappingName is "Ctin". Nothing in the handler refers to a Ctin property, and the record exposes SupplierGstin, so the column is probably mapped as "SupplierGstin" and the check never matches. The branch itself is also wrong: it assigns the TraderName found in dbGSTINMasterList, filtered by TPClientId == TaxPayerID and GSTIN == CTIN, back into record.SupplierGstin. If it ran, the GSTIN would be replaced by a name, or by an empty string when no match exists.

I'll compare against "SupplierGstin" and assign the looked-up name to record.TradeName instead. The lookup stays the same and still falls back to an empty string. Edge case: an unknown GSTIN or one from another taxpayer clears TradeName rather than leaving a stale name. A test should edit the SupplierGstin cell and check two things: TradeName matches the master entry, and SupplierGstin is unchanged. Edits to other columns should not touch TradeName.